When the EnemiesDirector has no game config assigned, enemies should still run their attack sequences and restart them after the cooldown, using GameConfig's default cooldowns and pauses. It should not fail or stall on the missing reference. The enemy sequence test should cover both cases.

The director's initialisation copies whatever gameConfig it receives straight into its field. When that reference is null, every later read of cooldowns or pauses probably dereferences null, so an unconfigured director breaks the enemy cycle. I want a missing config to behave like a fresh GameConfig. The simplest way is to substitute ScriptableObject.CreateInstance<GameConfig>() at the point of assignment. Null-checking every read site would spread the fallback around and make it easy to miss one. I use an explicit != null comparison so Unity's overloaded null also counts, which covers a destroyed or unassigned asset.

To test it, I turn the existing enemy sequence test into a theory with two cases: config present and config absent. For the absent case I null out the "gameConfig" field on the EnemiesDirector attached to the single GameplayLogic before the fight starts. Both cases then have to show the sequence running on the beats and starting over after the cooldown.